The FPGA design class in AlgoPhy, like its sibling algo classes, still imports the DataIO namespaces and uses the DAIOLogger/DAIOLogManager types. The driver framework now ships under AlbeRo with a FENBENOLogger/FENBENOLogManager logger, so this code must build against the new framework.

FpgaDesign currently pulls in DataIO.Logger, DataIO.Viper.DriverInterface.Driver and DataIO.Viper.Fpga. It declares a static Logger of type DAIOLogger obtained from DAIOLogManager.GetCurrentClassLogger(). Because the driver framework is now consumed under the AlbeRo namespaces, these usings and logger types probably no longer resolve, and the class will not compile. The fix is a straight rename: point the three usings at AlbeRo.Logger, AlbeRo.Viper.DriverInterface.Driver and AlbeRo.Viper.Fpga, and switch the field to FENBENOLogger from FENBENOLogManager.

I am not adding a compatibility alias or a wrapper around the old names. Each listed sibling class (VhdlI2CApi, the MB3 UART API, the STA80xx algos) makes the same direct swap, and a shim would leave two logger idioms in the tree. The interfaces FpgaDesign implements, IDutFpga and IDutDeviceInSocketTests, presumably keep their names under the new namespace, so no member signatures change here. The real check is that the solution compiles. I would also still look for any remaining DataIO reference elsewhere.